When a user opens a client's contact with 修改, then clicks another contact row in the grid before pressing 保存, the edit is written to whichever row is focused at save time and not to the one being edited. It can also carry over that row's default-display flag. The save should always update the contact the editor was opened on and keep that contact's own default flag.

In Modify mode the save handler reads both Client_contact_id and Is_defalt_show from grv_TouchMode through GridClass.DeGetRowCellValue with handle -1, which probably means the currently focused row. The form values come from the row that was focused when the editor opened. The target id and the default flag come from whatever row is focused at the moment of saving. If the user moves focus in between, another contact's record gets overwritten with the new content, and the edited contact's default status can be mixed up with the other row's.

I'll remember the row when editing starts. In the modify handler, right after CopyGridToLayout_TouchType fills the editor, I'll store grv_TouchMode.GetFocusedDataRow() in a new field. Save will then read CLIENT_CONTACT_ID and IS_DEFALT_SHOW from that stored DataRow. Holding a DataRow is better than holding a row handle, because a handle can point to a different record if the grid is re-sorted. The insert path stays as it is and still sets the flag to 0. A test should add two contacts, with the first marked default. It opens the second for modify, changes its text, focuses the first, and saves. Afterwards the first must be unchanged and still default, and the second must have the new content and stay non-default.